A Nombot taken from the pool after an earlier life keeps the arming time it had built up before. It can then blow up almost at once, or straight away, when it next attacks. Each reused Nombot should start with a fresh arming countdown so that its timing matches a newly spawned one.

On each call, AttackPrimary sets isExplosiveActivated and adds Time.deltaTime to explodeTime. Once explodeTime is greater than explosionTimeout, the bot explodes. OnReuse already clears isExplosiveActivated and puts the explosion object back under the bot, hidden. It does not touch explodeTime, and the comment next to the accumulation even says the value is not reset. So a pooled bot that had armed partway, or fully, before it was recycled carries that time into its next life, and its next attack explodes too soon.

The fix is to zero explodeTime in OnReuse next to the other per-life state, and to correct the comment to match. I prefer this to resetting the timer inside AttackPrimary, because the timer has to keep adding up across frames for a single arming. Other files probably need a look as well, for example anywhere else that reuses or resets the bot. A test should recycle a bot that armed partway and check that it needs the full explosionTimeout before it explodes again.